Throughout the sales module, customer-group checks compare `RunTimeInformation.CustGroupFlag.ToString()` against literal strings such as "重卡", "乘用车", "Admin" or "Dealer". A misspelled literal, or a renamed group, fails silently and quietly takes the wrong branch. The checks should compare the flag directly against its typed customer-group values, so that the compiler catches such mistakes. Behaviour for every group must not change.

In this file, the invoice-car matching logic branches on `CustGroupFlag.ToString() == "重卡"` and `== "乘用车"`. For 重卡 it compares `Nprice` (and `VSalType` when a sale type is given). For 乘用车 it compares the sum `NBasicPrice + NPickPrice`. Each branch relies on an exact string match against the flag's text. Nothing verifies those literals, and a typo would simply skip the branch. Other forms compare against "Admin", "Dealer", "SATELLITE" and so on in the same way.

I'll replace each string comparison with a direct comparison against the matching `CustGroup` member, such as `CustGroup.重卡`, `CustGroup.乘用车` and `CustGroup.Admin`. This probably requires every literal to have a member whose name is exactly that text, including the Chinese names. The `!=` check for SATELLITE keeps its negation. Where a file does not import the namespace, I'll fully qualify with `QUADEDOR.Global.CustGroup`. The `CustomerGroupID == 15` checks stay as they are. A test should fix the flag to each group and confirm that the same price-matching branch and the same control visibility result as before.